Saving a trace as a database table breaks when the trace file carries its own RowNumber column between other columns; the save should succeed and store the other columns correctly. A flag given just before another flag should also count as having no value.

When the save-as-table path builds its INSERT, it adds the separator for both the column list and the parameter list at the top of each loop step. Only after that does it skip RowNumber, so the database can supply that value. If RowNumber sits between other columns, the statement gets a doubled comma. If it comes last, it probably ends with a trailing one. Either way the SQL is invalid. The smallest fix is to add the separator only inside the branch that actually appends a column. I could filter RowNumber out of _columns first, but that would touch more code for the same result. Separately, the argument parser takes whatever follows a flag as its value, even another flag. So a value-less flag such as -saveastable placed before -S probably reads "-S" as its value. It should read as empty instead.

The existing test should gain a case with a trace whose RowNumber sits between TextData and SPID. It should save to a fresh table and assert that one row is saved, that TextData holds "SELECT 1" and that SPID holds 53. Running it with -saveastable directly followed by -S also exercises the flag handling.